The download helper has a real bug in `checkDownload`. Its guard checks `Program.localMD5Map` twice and never checks `Program.serverMD5Map`. If the server MD5 list has not loaded yet, the check goes ahead and can fail on a null map instead of simply reporting "not downloaded".

Around this there is some clutter: an unused local in the security-socket handler, a temporary in the INITMD5 command branch, a roundabout end-of-stream loop when reading the zip stream, a hard-coded buffer size in the copy loop, and needless `as String` casts on `url`.

I want the bug fixed and this clutter tidied without changing behaviour.

The only behavioural defect is in `checkDownload`. The condition reads `Program.localMD5Map == null|| Program.localMD5Map == null`. The second operand repeats the first, so a null `serverMD5Map` slips past the guard. The intent is clearly that both maps must exist before `key` is looked up. I'm changing the first operand to `Program.serverMD5Map` and keeping the early `return false`. The INITMD5 branch fills `serverMD5Map` lazily under `md5LoadLock`, so it can be null early on. A test should call `checkDownload` with only `localMD5Map` set and expect false instead of an exception. It should also cover only `serverMD5Map` set, and both set.

The rest is tidy-up that must not change behaviour. In the security-socket accept loop, the received byte count and the decoded `data` string are never used. The `Receive` call has to stay because it consumes the request before `SendCrossdomain`, but its result can be discarded. In the INITMD5 branch, `md5Url` only renames `arr[1]`, so it can go. The inflate loop compares against a variable `i` set to -1, which hides the end-of-stream sentinel; comparing to -1 directly says the same thing more clearly. The copy loop passes the literal 2000 while the buffer is also sized 2000; using `buffer.Length` keeps the two from drifting apart.

The download-completed callback calls `Replace` through `(url as String)`. I'm writing `url.Replace` directly, but only if `url` is already typed as a string there. I still need to check its declaration, because if it is an `object` the cast is required. None of these edits affect the wire format or what `SendData` receives.